The JScript helpers in this event-handler class (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) are declared with method names of the form "ValueFromScript.edvar:4020". These names carry a dotted prefix and a numeric suffix, and the numbers differ from one handler class to the next. The helpers should instead be bound by a stable, plain method name that matches what the class exposes, so that script calls resolve reliably. The numbers should not depend on a running counter, and the handlers should stay readable and consistent.

Each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of __VELDETEC__ADMIN_SAISIE_COMMUNE_DATATABLE_INSERTANDSAVE_ONCHANGING, the script-visible function name, a method name, the formal parameters, the local fields, and the source text. The engine comes from the INeedEngine cast. Today the method-name argument is a string such as "ValueFromScript.edvcodelinked:4019", and the suffix counts upward through 4027 for edvDebugPause. All nine declarations sit inside the try whose finally pops the frame, so the stack handling is not my concern here.

As I understand it, the method-name argument tells the JScript runtime which member on the given type implements the function body. It probably finds that member by name. A name with a dot and a colon-number does not look like a real member name, so the binding depends on a scheme that is unclear. The numbers also look tied to how many helpers were emitted before, because other handler classes carry 3209, 2612 and 2003 for the same helpers. Any renumbering would silently break the link between the declaration and its body, so the name should be stable and plain.

Here I am using the script-side function name itself as the method name, so edvar binds to "edvar", edvarvalue to "edvarvalue", and so on. That makes the second and third arguments identical, which is easy to check by eye. Other handler classes in the same namespace are moving to PascalCase names such as "EdvVar" and "EdvCodeLinked". So the exact spelling has to agree with whatever member this particular class defines, rather than with a single project-wide convention. I still need to check that this class's implementing members are named exactly as the lowercase script names. A case mismatch would probably fail at declaration time or at the first call. If they turn out to be PascalCase, the string has to follow them, not the other way round.

Nothing else in the calls changes. The formal parameter arrays, the JSLocalField slot layouts, the must-save-locals and arguments-object flags, the embedded function source and the null declaring object all stay as they are. So the risk is confined to name resolution. Among the edge cases, edvar and edvarname take an optional edvSender and check it against undefined, and edvcode takes an untyped args. These still go through the same declared body. If binding fails, it will show up on the first call to whichever helper is misnamed, even one the script rarely uses, such as edvDebugPause.

Other handler files in the project use the same numbered pattern and need the same treatment. Those I can see are already being moved to PascalCase names, and the remaining ones probably need a look. I should also check whether anything, such as a debugger hook or a log, parsed the old "ValueFromScript.name:N" strings to recover a line or an index. If something did, it would need another source for that information.

A test should build this handler and run a script that calls each helper at least once. It should confirm that edvar returns the server-resolved variable and that edvarvalue returns its Value. It should also confirm that the optional edvSender path on edvar and edvarname still works. A simpler check should fail when a declared method name has no matching member on the type, so a future rename cannot drift silently.